Importing a raster image whose file name is already registered in the drawing's image dictionary silently does nothing. The code assumes an add rather than a replace, but it returns before anything is inserted. A second element that uses the same image file never appears in model space. The existing image definition should be reused so the new image still gets placed.

Today the method gets or creates the image dictionary. It then checks `rasterDict.Contains(fileName)` and returns straight away when that is true. The comment there says that in this case no new RasterImageDef needs importing. The early return, though, also skips everything after it: opening the block table, opening model space for write, and presumably creating and inserting the image entity itself. So the "add" case the comment describes never adds anything. What I want is to skip only the creation of the definition. I still need to carry on with an ObjectId and a RasterImageDef in hand.

I'll declare `rimgdefid` and `rimgdef` before the branch. When the name exists, I take the id from `rasterDict.GetAt(fileName)` and open the def ForWrite through the transaction. Otherwise I keep the current creation path: UpgradeOpen, SetAt, Load, AddNewlyCreatedDBObject. Only that new-definition path sets `raster` and `CreateRasterImageDef = true`. Whatever code later reads that flag, probably for cleanup, should still treat a reused def as one it didn't create; I need to check that. The `as RasterImageDef` cast could yield null if the entry under that name is some other type, so that is worth a look too. A test should import the same image twice and assert that two raster image entities reference one shared definition, and that the dictionary holds a single entry.